The pod drop handling checks tags by raw positions in the tag table: 6, 0, 1 and 22. Nobody can tell which tag each number means, and a reordered table would silently break which objects a module pod or a weapon pod accepts. The checks should name the tag they mean (building, defensive unit, offensive unit, explosive) and behave exactly as they do now.

Right now the drop handler in GUIPodScript accepts an object in two cases. It accepts a module pod when the object's tag matches Tags.TagValues[6]. It accepts a weapon pod when the tag matches index 0, 1 or 22. A second check on index 6 then decides whether the object is parented to the world UI canvas. These bare indices are the problem. The module comments and the ModulePod check beside it are the only clues to what 6 means, and the indices break quietly if anyone edits the tag table's order. I'll index through the Tags.GameTags enum instead, casting to int: Building, DUnit, OUnit and Explosive.

I'm keeping the indexing rather than switching to string literals in CompareTag, because TagValues stays the single source of tag names. Each enum member has to map to the same position the literal did, so I need to check that Building is 6, DUnit 0, OUnit 1 and Explosive 22 in the enum. If any value differs, pod acceptance changes. The same cleanup covers Enemy's OUnit check and UIUnitSlot's UIPod check. A test should drop each kind of object onto both pod types and confirm that acceptance and canvas parenting match the current behaviour.